Several forms repeat the same workaround around their print preview dialogs. Under Mono, a preview leaves its print controller on the shared document and reuses one left there, so each form clears and restores that controller. I want this save/clear/restore done in one shared place so no preview caller can get it wrong.

Each form that opens a PrintPreviewDialog does the same steps. It saves pdDocument.PrintController, sets it to null, calls ShowDialog inside a try/catch that reports through CExceptionWindowsHelper, then puts the controller back. The restore is not done the same way everywhere. One form restores in a finally, but the others restore after the catch. So if the error reporting itself throws, the document keeps a null controller, and the in-form preview or a later print is left without its own.

I'll add a static helper to CCommon next to GetPaperSize and SetPrintDocumentPageSettings. It takes the dialog and the owner window, reads the document from Dialog.Document, and restores the controller in a finally. It returns the DialogResult so callers lose nothing. Callers keep their own catch and Dispose. The helper assumes Document is already set, which every caller does first. A test should check that the document's controller is the same object after the preview closes, including when ShowDialog throws, and that the preview itself starts with a null controller.